The login and register pages, and AppUIState, refer to result codes and scheduled-event actions by names that the RestAPI enums do not define. So those callers cannot compile against these enums. Examples are account-not-bound-to-phone, new password same as old, restricted account name, cancelled login, and the ScheduledEventAdd/Edit/Delete/Reminder actions. Make the enums accept every name these callers use. Names for existing meanings should map to the same values, so nothing that already works changes behaviour.

The result enum already has a whole block of success aliases: Success, RequestOK, E_OK and others all equal NoError. That block exists so callers written against different naming habits still compile. The login and register pages test for outcomes the enum has no member for at all. Among them are AccountNotBindPhone, NewPasswordSameWithOld and RegisterRestrictedAccountName, several E_NEDNIU_* cases, E_LOGIN_CANCEL, E_HTTP_CANCELLED and E_SM_VERIFY_CODE_USERNAME_ADMIN. These are distinct results, not other spellings of NoError, so they need their own members. I place them right after ServerError, before the alias block. They then take fresh implicit values following ServerError rather than colliding with it or with NoError. Every member after ServerError is either one of these new ones or an alias defined by name, so no existing member's value shifts.

The scheduled-event action enum has Create, Update, Cancel and Reminder, fixed at 0 to 3. AppUIState says ScheduledEventAdd, ScheduledEventEdit, ScheduledEventDelete and ScheduledEventReminder. These mean the same four actions, so I define them as aliases of the existing members, not as new values. That keeps any wire or stored value unchanged. Reminder needs a trailing comma now.

Other callers also need the ScheduledEvent type enum, the ReminderInfo model and the AE log-type aliases, so those go in alongside. I should check that the new result codes are actually produced somewhere they can reach the pages. A compile of the login/register pages and AppUIState is the real check. A small test should pin that the new action aliases equal 0 to 3 and that the new result codes are distinct from NoError and ServerError.